When the player presses Next on the bask message while the height value is still counting up, an exception can follow once the message is torn down. Leaving the bask screen early must be clean. The mission test should cover this early exit.

The test currently waits 2.5 seconds after entering BASK before clicking NextButton. By then the height count-up has probably finished, so the early-exit path is never exercised. BaskStateController's teardown already calls CancelInvoke so that the start sequence, the wave loop and the share popup cannot run against the destroyed _msg. A tween driving the height count-up, though, likely keeps running on the controller's gameObject. Its update callbacks then touch the destroyed message and throw. The fix is to stop the iTween tweens on the controller in the same teardown, next to CancelInvoke. That handles every tween the controller started, instead of tracking each handle one by one.

For the test, I shorten the wait to 1.5 seconds so that Next lands mid-count. A comment records why. After the game reaches MAIN, I assert that Host.Errors has no entry containing "Exception". The existing mission assertions stay as they are.